Draining the cauldron liquid does not cancel what is already running on the character. An earlier fill animation keeps fighting the drain, and a level-3 post-combo pause can still fire its reset afterwards. Draining should take over cleanly, so the liquid falls steadily to empty with no stray reset.

Today ExpendLiquid calls StopCoroutine("FillLiquid") and then starts FillLiquid(0, time). A string-based stop only cancels coroutines that were started by name. FillLiquid is started from its IEnumerator here, and probably everywhere else, so that stop most likely does nothing. The old fill then keeps writing the level while the drain runs. The level-3 PostComboPause coroutine also survives and can still reach Reset. SetFillLevel already solves this with StopAllCoroutines, and the PostComboPause summary relies on that.

I'll make ExpendLiquid do the same and update the summary to name both callers. Keeping references to each coroutine would be more surgical, but it adds state for no gain. One risk remains: StopAllCoroutines also kills any other coroutine on this component, so I still need to check that nothing else should outlive a drain. The dim component's Clear and TearDown get the same fix. A test should call SetFillLevel(3), then ExpendLiquid. It should check that the level falls steadily to zero and that PostComboPause never reaches Reset.